When hire loading, a packer cannot swap an item on the packing list for a different stock item. This matters when the listed item is missing or damaged. Each packing row should give a way to replace its item: the packer searches stock, picks the substitute, and is warned before using it if stock is short. The list then refreshes to show the swap, in both live and standard allocation modes.

The detail items fragment always builds an AllocationGroupAdapter, whatever the controller is, so loading rows look and act the same as every other allocation type. There is nowhere to start a swap. I will keep AllocationGroupAdapter for the other types. Only when the controller is a HireLoadingController will I use a loading-specific adapter, passing it a callback for the row's replace button and the Session. That keeps the new behaviour to hire loading. If I put a button into the shared adapter, every allocation type would get it.

The callback serialises the ContractPrepListItem to JSON and starts the replace search activity for a result. It uses a new request code, 6, next to GroupRequestCode. I think I chose 6 so it does not clash with other request codes, but that still needs checking. I call StartActivityForResult on the Activity, not on the fragment, so the result goes to the host activity. That activity applies the swap, either live or standard, and then re-initialises the controller. A test should check that loading rows open the search and that other allocation types still get the group adapter.